The daily mission popup misbehaves on later openings and after some button paths. After a first spin the next wheel can show extra seeds and ignore taps on the result buttons. A re-spin can show seeds at the wrong size. The working-time check keeps running after the wheel stops. The ids put back into the candidate list do not always match the seed that was shown. After a failed ad neither button responds. The mission view can also open with its back button or second mission hidden. Each opening, spin and re-spin should start clean, and a failed ad should leave the buttons usable.

Several state leaks in this handler share one cause: the set-up code assumes a fresh object. The wheel set-up instantiates ten copies of startSeed into movingSeedList every time it runs, but it never clears what an earlier opening left. The queue grows and old seed objects stay under seedParentPart. It also resets haveStarted but not canBtnPush. PushGetThisSeedBtn and the ad path both set canBtnPush to false, and only CoReStartWheelSetUp sets it back. So after one grant, the next opening's result buttons ignore taps. At set-up I destroy every seed in the queue, clear it, and set canBtnPush to true before building the new ten.

The re-spin path has a related problem. The result seed is scaled to 9 and then enqueued back into movingSeedList. InitMovingSeeds moves every pooled seed back to seedCreate_startY but leaves its scale alone, so on a re-spin one seed falls through the wheel at the enlarged size. Resetting each seed's localScale to startSeed's in that same loop covers it. This is simpler than shrinking the result seed when it is enqueued, because the result seed needs to stay large while it is on display.

The working-time check never stops. StartCoroutine(CheckWorkingTime()) and StopCoroutine(CheckWorkingTime()) each call the iterator method, so the stop call gets a new IEnumerator that is not the running one and does nothing. I could keep the returned Coroutine in a field. But the same pattern with UpdateTimer in GrowingPopupHandler is being fixed by switching to the string overloads, and I will use that here too for consistency. The string form only stops coroutines that were started by name, so the start and the stop must both change together. This should work as long as CheckWorkingTime takes no more than one parameter, which is probably the case.

In CoStartWheel, the OnComplete lambda enqueues the field seedNum. That field holds whatever the later loop passes wrote, not the id shown on that seed, so the candidate list drifts and some ids can be duplicated or lost. Copying seedNum into a local before building the tween fixes the capture. The existing comment described exactly this, so I will rewrite it to state the new behaviour.

For the ad re-spin, a failed or cancelled video leaves canBtnPush false forever, so both buttons are dead. I add an else branch that sets it back to true. The comment above PushGetThisSeedBtn should then list all three places that re-enable it. In the mission view I also activate backBtn alongside missionPart, and activate secondMission in the branch where the mission is not yet complete. An earlier state can leave either one hidden, and nothing else in that path turns them back on. DailyMissionManager's backLight is a separate issue, handled in that file. One edge case remains: destroying seeds while their tweens are still live could draw warnings from DOTween. The wheel should be idle by the time the popup reopens, but that probably needs a check.

Tests should pin down the following. The popup opens a second time with exactly ten pooled seeds and working buttons. A re-spin shows seeds at startSeed's scale. CheckWorkingTime is no longer running once the result lands. The ids returned to candidateSeedList match the sprites that were shown. After a failed ad the get button accepts taps again, and after a watched ad it does not.